The count keys in cEnumB (Pa1099DDCount, PaCkCount, PaCount, PyCkCount, PyCount, PyDdCount) each have their own number, so nothing that is keyed by the matching per-item amount entries finds them. PayrollChecksPrinted and PayrollDDProcessed already point at their amount entries. The same problem exists in the print/report enum that ends just before InvLevel. Report and output names such as Display, Email, Print and Form1099 each carry a separate number instead of the Inv_* output they stand for. The count keys and these names should resolve to those existing entries.

Right now most members of cEnumB carry their own literal value. There is one exception: PayrollChecksPrinted and PayrollDDProcessed are already defined as AmtPerPayChkPnt and AmtPerPayDD. So the enum already uses aliasing when one concept has to land on another's value. The Pa and Py count members are still separate numbers (Pa1099DDCount, PaCkCount, PaCount, PyCkCount, PyCount, PyDdCount). Anything comparing or looking up by value therefore treats a count as unrelated to its per-item amount entry. I'll give them the same treatment: PaCount becomes AmtPer1099Rec, PyDdCount becomes AmtPerPayDD, and so on. Defining each as the named member, not as a copied number, keeps it in step if the target ever moves.

In the enum that ends before InvLevel, entries from BR through Print (including LabelAvery8160LetterPrint) are numbered 35008 onward. I'll point each at one of Inv_Paper, Inv_Email, Inv_PrintNote, Inv_CoPrintInvNum or Inv_GlbPrintInvNum. LabelAvery4170CheckPrint keeps 35018. The cost is that several members now share a value. Enum.GetName and ToString will return only one of them. A Select Case that lists, for example, both Inv_Paper and Print now has a duplicate case, and only the first branch runs. Any such Select Case still needs a look. So do any places that persist these values or parse them back from names. PyDdCount and PayrollDDProcessed also become equal, which probably matters in the same places.

The report classes are being moved to a single FirstIndex array on go_RpController for page-start rows, replacing PageArray and PageIndex. The controller has to expose FirstIndex. A test should check that each alias equals its target member, and that dispatch on the shared values still reaches the intended report.